The 2σ summary in the control library's statistics code is hard to follow. The local that holds the sample variance is called `Sj`, and its square root is called `square`. Neither name says what the value is, so anyone checking the Max/Min/Avg/2σ text has to work out the maths again. The names should state what each value is. The displayed text and the numbers must stay exactly as they are.

The block works out the mean of `query` divided by `m`, along with the max and min. It adds up the squared deviations into `Sj`, divides by count − 1 to get the sample variance, and takes the square root into `square`. It then builds `CalState` in either percent or absolute form using `square * 2` as 2σ. The maths matches the comment's example: 2900, 3000 and 3100 with Multi 100 give a mean of 30, a variance of 1 and a 2σ of 2. The trouble is the names. `Sj` is unclear, and only the comments around it say it is the variance. `square` is wrong, because the value is a square root, which is the standard deviation. I plan to rename them `variance` and `sigma`. That matches the "2σ" label already in the output strings.

This is a local rename only. Both variables are declared inside this method, so I expect nothing outside needs to change. Within the method, every use of each name has to be updated: the accumulation loop, the division by count − 1, the square root, and both `CalState` branches. I am not changing the formulas, the N1 formatting or the string layout. I am also leaving the division by `query.Count() - 1` as it is, because changing how a single sample is handled would be a behaviour change and not a clarity fix. A test should feed in the documented example and check that `CalState` is exactly the same as before in both modes. In percent mode that means the text should still read Max:+3.3% Min:-3.3% Avg:30.0 2σ:6.7%.